BossBattleLostCancelsTheRoom checks energy loosely. It records the energy it finds at the boss and only asserts that the value is unchanged after the loss. It should pin the exact amount: the boss mission's level-1 cost of 5 taken from full energy. That way a wrong or missing charge fails the test.

The lost-boss test reads session.Us.player.energy after reaching the boss and asserts the same value after the fight. That proves nothing was refunded after the point of reading, but it does not check the charge itself. If the mission took no energy, or took the wrong amount, the test would still pass. The comment says "the energy stays spent" without saying how much was spent. I want to assert the absolute value, maxEnergy - 5, which assumes the session starts with full energy and that the level-1 boss mission costs 5. I'll state both assumptions in the comment.

The sibling BattleMissionTests are being tightened the same way. Their reward check moves from "at least" to exact equality, with the coin money counted in. So this file follows the same direction: exact expected values, not comparisons against a snapshot. The other assertions stay as they are: money unchanged, hero Hidden, cspPnt 10, and no missionRoom.